Whole-word checks are implemented more than once: MatchHelper and BlockFinder each keep their own private "is this a word character" helper. These can drift apart, so different places may disagree on what counts as a word boundary. Word-boundary matching should follow one shared definition of identifier characters everywhere.

In MatchHelper, the phrase search finds each non-overlapping ordinal occurrence of the pattern from index onward. It treats a hit as a whole word when the character before it and the character after it are either absent or fail IsWordChar. A private IsWordChar defines that as a letter, a digit or underscore. BlockFinder.Matches has its own copy with the same body. Keeping two copies means a fix to one, for example allowing another character, would not reach the other, and the two searches would quietly disagree. I am routing both through a single Identifiers.IsIdentifierChar and deleting both private helpers.

The shared helper's exact definition still needs a check. If it differs from letter-or-digit-or-underscore, boundary results change in both places. Other callers may also reimplement the same test and are worth a search. A test should pin down matches at the start and end of the phrase, a hit followed by an underscore or digit being rejected under matchesWholeWord, and a hit next to punctuation being accepted.